The barcode test that runs without a MEDIS file stops after checking that a code already known in yakhot is added to the list. It never covers a scanned JAN code that is in neither yakhot nor a MEDIS file. That path should open Form16, let the user find and pick the drug, and register the code. The registered code should then be found in yakhot and the drug should land on the scan list.

Today OpensWithoutMedisFileChecksFieldsAndAsksBeforeClosing hands Prepare(False) straight to Harness.RunChild and asserts nothing afterwards. The child routine NoMedisFile scans a code, fills TextBox6, confirms a single row with Button2, and then tests the close prompt. So the unknown-code route through Form16 is untested, and so is the yakhot row it should write. I want the child to scan 4987000000042 and wait for Form16. In it, it types コハルン into TextBox1 and searches with Button1. It picks row 0 in DataGridView1, setting CurrentCell to the column-1 cell, enters 100 in TextBox6 and confirms with Button2. Back on the main form, clicking Button2 should give two grid rows. I keep the "No" answer and the close check after this, so the asks-before-closing part still runs with more rows present.

The parent test needs the home path after the run, so I keep Prepare(False) in a local and query weltera_stock/stock.mdb through Harness.Scalar. I assert that yakhot maps jan_code 4987000000042 to knpplus 620001606. That pins down the persisted registration, not just the UI flow. I probably have to check that 620001606 is コハルン in the prepared fixture, and that Form16 closes itself after Button2, so that the click on the main form lands.